Several identifiers in the frame editor are misspelled: the offline-recording flag `KiectOffline`, the refresh methods `LoadRefesh` and `RefeshFrame`, and the camera `Init` parameter `cameraTarger`. These make the code harder to search and read. The names should be spelled correctly everywhere, and behavior must stay exactly the same.

In the paint path, the public static flag `Global.KiectOffline` drives the setup branch. The recording-selection dialog sets it true, the branch builds the `MoCapManager` and the skeleton list and then clears it, and the test asserts it is false afterwards. Because the field is public and shared, renaming it means every reference has to change together: the declaration in `Global`, the dialog handler, the two assignments and the check in the paint code, and the test assertion. If any one is missed, the build breaks.

I'm also fixing the spelling of `LoadRefesh`, its caller `OnPaintBackground`, `RefeshFrame` and its four callers in the copy/cut/delete/paste handlers, and the camera parameter `cameraTarger`. A plain rename is the right scope, with no compatibility alias, since nothing outside the project probably depends on these names. The logic stays untouched. The existing test, which checks the flag is cleared and the strip is rebuilt, should pass unchanged apart from the new name.